The schedule stops flag Registration, Matching and End as "derived" because their dates are computed from the template. That flag really exists so the timeline can draw those stops in a lighter, secondary style. Naming it after how the date is obtained is misleading. The name should say how the stop is presented, so callers and the renderer read it correctly.

Right now `CmScheduleStops.Of` builds seven `CmStop` entries, de-duplicates them by `At`, and returns them as a list. Four stops come straight from the schedule: League Selection, Round 1, Round 2 and Finals. Three come from `CmScheduleTemplate` helpers: `EntryCloseOf`, `MatchingOpenOf` and `EndOf`. Those three carry `IsDerived: true`. The set marked true stays exactly the same. What changes is the meaning. Consumers probably branch on the flag to de-emphasise a stop, not to reason about where its date came from. So I'm renaming the record parameter to `IsMinor`. I'm not adding a second flag, because that would duplicate one boolean under two names.

The `CmStop` record declaration has to change along with every reader of the property, probably the timeline rendering code and any tests that assert on the flag. The named arguments here make the compiler catch any missed call site. `DistinctBy(stop => stop.At)` keeps the first stop for each time. If a minor stop shares a time with an earlier major one, the major stop wins. A test should pin down which stops come out minor, and that collisions keep the earlier entry.